The comments in PseudonymMap still carry leftover wording from the design discussion. There is the word "drawer" where the code means "map", a parenthetical "(the decision)", and a bare section reference "(5.5)" that readers cannot trace. Clean these comments so they describe the code plainly and stand on their own without outside context.

In PseudonymMap, the summary on Open calls the per-file store a "drawer", but everywhere else it is a map: MapPath, the mapsDirectory parameter, and the same sentence's own "lands on the same map". The comment above the hashing line tags the path-SHA choice as "(the decision)". The token comment ends with "(5.5)". Neither tag points at anything in the code, so they only confuse someone reading it later. The fix is purely editorial. I reword the summary to say "map", drop "(the decision)" and "(5.5)", and keep the substance of each comment. That substance is that the hash is of the full path, not the contents or folder, and that tokens are human-readable, not opaque UUIDs.

Behaviour is unchanged. Open still hashes Path.GetFullPath, and the token is still the space letter plus the next counter value. There is nothing to test beyond the build still compiling. Other files are not changing, but they probably carry the same kind of stray references, so those still need a look.